Several pieces of the player's state are kept under more than one name, and the copies drift apart. When the server sends a shop, its goods are stored under one name, but the code that draws and acts on the shop page reads others, so the page can come up empty or stale. The in-game menu's extra gold-reward row has the same problem: its labels and its actions check different flags. The client group setting is split in the same way. Separately, reading the experience value never updates the player's level. Each of these should behave as one value, and the level should follow the experience.

Today Player declares ShopItems, ShopPages, TabItems and ShopTabs as four independent ItemInstance[][] fields. Likewise HasAltMenu, HasExtraItem and HasExtraOption are three separate bools, and Group is a ClientOptions field apart from the existing ActiveScenario. The new shop reader assigns only ShopTabs, so any code that reads one of the other array names sees null. The gold-reward row breaks the same way: its labels and its actions read the flag under different names, so setting one leaves the others false. PECOAJFMFAE has an empty body, so CurrentLevel stays wherever it was after the experience in AKEOOHJLNHJ is read.

I could hunt down every reader and writer and move them to one name. But these names are used across many files, so I'd rather keep one real backing field in each group: ShopTabs, HasExtraOption and ActiveScenario. The other names become get/set properties that forward to those fields. Every existing call site keeps compiling and now shares one value. I still need to check for any ref or out use of the old fields, because a property cannot be passed that way.

For the level, I start CurrentLevel at 1 and add one for each entry of Level.CaptionThresholds that AKEOOHJLNHJ is greater than or equal to. I stop at the first entry it does not reach, which assumes the table is ascending. A null table, or experience below the first threshold, leaves the level at 1. Tests should check three things. After a shop message, the goods are visible through ShopItems, ShopPages and TabItems. Setting HasAltMenu shows up through HasExtraItem and HasExtraOption. Experience exactly at a threshold counts as reaching it, and the result stays 1 when no table has arrived.